The tinnitus fitting view model in the Reskin table view no longer builds against the current shared libraries. It still refers to the both-ears side value and the tooltip resource key under their old names. It also relies on a bare `using LassoTracker;` import to reach the lasso group monitor interface. Today's shared code exposes these under different names. The view model should compile again, keep its binaural-side behaviour, and keep showing the same input-levels tooltip text, in step with the other fitting views that are moving to the same conventions.

`TinnitusFittingViewModel` compares `SupportedSide` against `Side.LeftAndRight` and assigns that value when the binaural checks pass. The checks are that the pair is not binaurally incompatible and that each instrument's memories contain the other side's current memory index. Other code now uses `Side.Binaural` for "both ears", as the data logging test does. So I rename both uses and keep the condition itself unchanged. Only the enum member changes, and the fallback `else` branch is untouched.

The input-levels cell tooltip currently pulls its format string from `TinnitusPanel.ResourceKeys.InputLevelsCellTooltipFormat_KEY`. The newer views look up strings through `UITranslator.GetString` with `InspireStringEnums.InspireStringKeys` values, so I switch to `InspireStringKeys.InputLevelsCellTooltipFormat`. The string still needs a look to confirm it carries the same single `{0}` placeholder for `SoftInputLevel`. Otherwise `string.Format` would throw or drop the level.

For the lasso interface, I drop the file-level `using LassoTracker;` and qualify the base as `LassoTracker.ILassoGroupMonitor`. The import probably pulls in names that now clash with types in the other namespaces this file imports. Qualifying the single use avoids that ambiguity without an alias. I still need to check that nothing else in the file used an unqualified LassoTracker type, or it will stop compiling.

A test should check that a binaural-capable pair whose memories match resolves to `Side.Binaural`. It should check that the fallback path still picks a single side. It should also check that the tooltip contains the soft input level.